The code that saves the selected deck has noisy guardian-slot lines. For slots 4 to 6, both the regular equip deck and the PvP deck wrap the "guardian uid or 0" expression in an explicit long cast, while the skill-slot lines next to them carry no cast. The mismatch makes these near-identical lines harder to scan and suggests a conversion is needed when probably none is. I want these calls to read as cleanly and consistently as the skill-slot calls, with no change to the values saved or to what is sent to the server.

Both deck-saving branches fill the selection the same way. Slots 1 and 2 get skill ids from the first two deck slots. Slot 3 is set to 0. Slots 4 to 6 get the guardian uid from deck slots 2 to 4, or 0 when a slot holds no guardian. The code then calls SavePcSkillSelectedReq with the deck from GetSkillSelected. The guardian lines wrap the whole ternary in (long)(...). The skill lines pass their ternary straight to SetSelectedId with no cast, even though they call the same method.

The old code compiles with a long argument, so SetSelectedId must accept a long for its value. That makes the outer cast redundant either way. If GuardianUid is a long, the ternary of a long and the literal 0 is already a long. GetMatUids returning List<long> suggests guardian uids are longs, though I should confirm the property's type. If GuardianUid were an int instead, the ternary would be an int, and C# widens int to long implicitly with no loss. So dropping the cast yields the same value in every case, including the empty-slot case where 0 is passed.

The one thing that could change behaviour is overload resolution. If SetSelectedId has an int overload alongside the long one, an int-typed ternary would bind to a different method once the cast is gone. I need to check the declaration on whatever type GetSkillSelected returns before relying on this. The skill lines already pass an uncast expression to the same call, which suggests a single signature, but I'll verify it rather than assume. I also leave the null checks exactly as they are. Each line still calls GetGuardian twice, and I'm not folding that into a local here. That would be a separate refactor and would make these lines look different from the skill lines I'm trying to match.

I could instead add the cast to the skill lines so that every call is explicit. That adds noise to more places and makes readers look for a narrowing conversion that isn't happening. Removing the cast from the guardian lines fits the style already used by the lines next to them. I'll make the same edit in both the UI_Equip branch and the UI_PvP branch so the two blocks stay mirror images. Otherwise the next reader will wonder why they differ.

Alongside this I'm doing small readability cleanups elsewhere. One example is renaming the num counter in GetMatCount to count, which doesn't change its logic. None of this should affect serialized data. GetDeck and the request payload should carry the same numbers as before, so nothing on the server side needs to change.

A test should pin down the saved selection for both deck types. With guardians in deck slots 2 to 4, slots 4 to 6 must hold exactly their GuardianUid values. With those deck slots empty, they must hold 0. Slot 3 must stay 0 in both cases. If a uid that needs more than 32 bits is easy to build in a fixture, it's worth including, because it would show that no truncation happens along the way. A compile check that the intended SetSelectedId overload is chosen is enough for the overload concern.